If I click a stunt marker and the truck drives more than 10 units past it while its flag is still open, the marker disappears too early. The flag vanishes with it, and pressing the stunt button in that window no longer fills the nitro bar. An opened flag should stay until it closes on its own.

Right now StuntPointCtrl.Update removes the marker as soon as the truck is more than 10 units past it. If the marker is unclicked at that moment, it calls BodyOnCollision.Instance.FailOne. That check ignores whether the marker's flag is still open. The flag's close is probably scheduled through Invoke("Over"). So a click just before passing the marker, followed by a quick drive, destroys the marker mid-flag and the stunt button press is lost. I'll add !IsInvoking("Over") to the removal condition. That defers removal only while that close is pending and keeps the existing distance rule and the missed-stunt logic unchanged. A marker whose flag never opened is still removed at the same point.

The race test should cover this case. It clicks StuntR1 a second time, moves the truck to 115 over 3, waits 0.4 and presses Button_C. It then checks that the text after the second "> show Image_Nitro" contains fill=0.72. The existing assertions on fill=0.64, the star loss and the stuntclick sound must still hold.